The grouped list box that drives selection in the schedule controls does not compile on desktop WPF. Its focus checks, pointer-type checks, root-visual lookups, hit testing and SelectionChanged event creation all rely on Silverlight-only APIs. We need it to build and behave the same on WPF. That means mouse click, Ctrl/Shift and drag range selection, deferred selection for touch taps when panning is on, arrow-key navigation, and not stealing focus from a button inside an item. Without this, the scheduler cannot be shipped for desktop at all.

Right now the list box's selection logic calls several Silverlight APIs directly. It asks `FocusManager.GetFocusedElement()` with no argument to decide whether a button holds focus and which `ListBoxItem` has focus during key handling. It reads `Application.Current.RootVisual` as a property to get positions for press and move. It tells touch from mouse through `e.StylusDevice.DeviceType` against `TabletDeviceType.Touch`. It builds `SelectionChangedEventArgs` from just the removed and added lists. WPF has none of these in that shape. `FocusManager.GetFocusedElement` needs a scope, `Application` has no `RootVisual`, mouse events from a plain mouse carry a null `StylusDevice`, and the WPF `SelectionChangedEventArgs` constructor needs the routed event first.

For focus I use `Keyboard.FocusedElement`. It is the direct WPF answer to "what has keyboard focus now". It keeps the existing rules: focus moves only when the control already has focus (`Extensions.HasFocus(this)`) and the focused element is not a `ButtonBase`, so clicking a button inside an item keeps its focus. The same swap happens in the `HasFocus` helper and in the pane code that reads the focused element's `DataContext`, so all of them agree on one idea of focus.

For pointer type I don't touch `e.StylusDevice` at all. It is null for real mouse input on WPF, and dereferencing it would throw on every ordinary click. `C1InputEventArgs.GetPointerType(e)` compared with `C1PointerDeviceType.Touch` keeps the three existing decisions in the same form. A press selects at once unless it is touch with `PanningDirection` set and neither Ctrl nor Shift held. A release does the same-item check only for touch without Shift. A non-touch move during a touch-down sequence calls `FinishMouseSelection`. For the root, I switch to calling `RootVisual()` as a method on `Application.Current`. I still need to confirm that this extension exists and returns the window's root element, because press points and move points must share one reference frame for the tap comparison and the drag hit test to line up.

Hit testing needs care about names. Inside `FennoRa.Schedule` the bare name `Extensions` resolves to the schedule's own static class, the one with `HasFocus`. The `HitTest` helper probably lives in `FennoRa.Extensions`, so I fully qualify both hit-test calls. I leave `Extensions.HasFocus` as it is. For the event args I pass `Selector.SelectionChangedEvent` so the args carry a routed event that WPF accepts. The old and new selection lists are still passed as copies before `_oldSelection` is cleared.

Other files need matching edits. Key handling checks `Key.LeftShift`/`Key.RightShift` instead of `Key.Shift`. The Apple modifier check moves to `ModifierKeys.Windows`. `Application.Exit` handlers take `ExitEventArgs`/`ExitEventHandler`. The navigation-cache check becomes `Page.KeepAlive`. Casts to `PresentationFrameworkCollection` go away. One hit test uses `VisualTreeHelper`, and an `Action` gets qualified as `System.Action`. Some types the scheduler expects also have to exist on desktop.

A test should pin down several things. A plain mouse press selects at once and does not throw. A touch press with panning on defers selection until release, and selects only when the release lands on the same item as the press. A mouse move during a touch sequence ends it. Dragging with the button held extends the range from the anchor. A button inside an item keeps focus after a click. Arrow keys move from the item that has keyboard focus. SelectionChanged fires once with correct removed and added items and does not throw when raised.